A project saved to and reopened from a binary project file keeps its name and grid filters, but its valuation methods do not work again. The PRC method cannot calculate after loading because its spelling helper is missing. PRC transactions and positions may not survive the save at all. A PRC method with no transactions also yields NaN rather than zero. Reopened projects should recalculate both KCS and PRC and give the same results as before saving.

Today `PRCMethod` does not serialize `Spell`, so after reading a project back `Spell` is null. `Calculate` then fails inside its own catch and never produces `ResultLiteraly`. `TransactionElement` and the PRC `CharacteristicCalcPosition` have no `[Serializable]` attribute, so a project holding PRC transactions probably cannot be written by the binary formatter at all. Separately, `Result` divides `priceTotalCorrectedSum` by `Transactions.Count`, which is 0/0 for an empty list and gives NaN. I mark both PRC classes serializable. I add an `[OnDeserialized]` hook that builds a fresh `PLSpelling`. That is simpler than serializing the speller or null-checking it inside `Calculate`, and `Calculate` already resets `DecimalPlaces` from `Precision` each run. I guard the division so that an empty list gives 0, matching what an empty KCS list does. I also update the stale doc comments.

The existing binary round-trip test only checks the name and a filter, so I extend it. It sets KCS Cmin/Cavg/Cmax with one position and gives PRC one transaction with a position. It saves, reads and calls `Calculate` on both, then checks the spelled results "tysiąc" and "tysiąc pięćset". The PRC test gains a check that clearing `Transactions` and recalculating gives "zero". The reading path uses a new `ProjectSerializationBinder`, and the newly serializable types and `List<>` have to pass it. It still needs a check that `Mark` and `Characteristic` bind too.